The "current site" and "current location" menus are each filled by their own near-identical code. Each rebuilds its entries from a combo box, radio-checks the one that is active, and routes a click back into the combo box through a separate click handler. Keeping two copies means any fix or tweak must be made twice, and they can drift apart. The wanted outcome is a single shared way to mirror a combo box into a popup menu, with the behaviour both menus have today unchanged.

Today currentSiteMenu_Popup clears currentSiteMenu and adds one radio-check MenuItem per entry in siteComboBox.Items, checking the one whose text equals currentSite. Each item is wired to currentSiteMenuItem_Click, which sets siteComboBox.SelectedItem to the clicked item's Text. currentLocationMenu_Popup does exactly the same with locationComboBox, selectedLocation and currentLocationMenuItem_Click. The only things that differ are the menu, the combo box and the current-value string, so those become parameters of one static helper. Each popup handler then shrinks to a single call.

The per-menu click handlers exist only to know which combo box to update. If I keep them, I need either one handler per menu or some way to recover the combo box from the sender. An anonymous delegate that captures comboBox and the entry's text removes that need. Both click handlers can be deleted, but first I should check that nothing else, such as designer code, references them.

The text has to be captured in a local declared inside the foreach, so each delegate gets its own copy and does not depend on how the compiler scopes the loop variable. Selection still goes through SelectedItem being set to the string. As before, this only matches if the combo box items are strings or compare equal to their ToString. Keeping that as-is means the combo box's own SelectedIndexChanged handling still does the real work.

A test should open each menu and check that it lists the combo box entries in order and that only the current one is checked. It should then confirm that clicking an entry changes the right combo box's selection, and that a current value not in the list leaves nothing checked.